When the parameter data renumbers its ",IPC" keys, every underscore in the text is stripped, so values that legitimately contain underscores get corrupted. A key like ",IPC1" can also wrongly match ",IPC10". Renumbering should touch only the intended keys and leave everything else untouched.

Right now the renumbering loop calls plain string Replace, turning ",IPC{ic}" into ",IPC_{ic+1}". The underscore is a marker so a later pass can't match a renamed key again. At the end, the method strips every underscore in the whole text. That cleanup is far too broad: any underscore inside a value or name is deleted too. The replacement itself is also a prefix match, so handling ",IPC1" also catches the start of ",IPC10" or ",IPC12" and mangles those keys.

I'll keep the marker approach, since it is what prevents cascading renames, but make both ends precise. The replacement becomes a Regex with a negative lookahead (?!\d) after the number, so only whole key numbers match. The final cleanup replaces only ",IPC_" with ",IPC", which leaves other underscores alone. That needs the System.Text.RegularExpressions using. ic is an integer, so formatting it into the pattern needs no escaping. One remaining edge: text that already contains ",IPC_" will still lose that underscore. Tests should check that underscores in values survive, that ",IPC1" and ",IPC10" are renumbered independently, and that keys are not shifted twice.